The tag level names ("COMPANY", "DIVISION", "TEAM", "TERRITORY") are typed out as raw strings all through the tag-choosing view model. The same strings are repeated in the product and survey filtering and in the view model that opens the tag chooser. One typo or casing slip at any of these sites makes a level silently never match, so no error shows up. I want each level name defined once and shared by every place that compares or assigns a tag type. Behaviour must stay the same: the same values, the same matching and the same level-by-level flow.

Today ChooseTagsViewModel tracks the current level in a private string field, _tagType, which starts as the literal "DIVISION". ChooseTag switches on userTag.TagType against the four literal labels. When a division or team is picked, it moves _tagType forward by assigning "TEAM" or "TERRITORY" and then calls BuildTeamList or BuildTerritoryList. BuildTagList compares _tagType with Equals against the same literals to reset state and choose which list to build. The three list builders filter each tag list's Tags with lambdas such as s.TagType.Equals("DIVISION"). None of this is wrong in itself. The risk is that the same four words are retyped dozens of times, and the compiler has no way to catch a mismatch.

The cause is that there is no single named home for the tag level names. I plan to reference members of a TagType holder, TagType.COMPANY, TagType.DIVISION, TagType.TEAM and TagType.TERRITORY, wherever a literal appears now. I still need to check whether that holder already exists in the project or has to be created. The switch in ChooseTag forces a decision here. Case labels must be compile-time constants, so these members have to be const strings, not static readonly fields or an enum. An enum would be cleaner in isolation, but userTag.TagType and the IsProductInTags and IsSurveyInTags parameters are strings, probably filled from server data. Switching to an enum would mean parsing at every boundary, and that is a bigger change than this one needs.

The values of the constants must be exactly the current literals, uppercase and spelled the same. Every comparison here uses Equals or switch, both ordinal and case-sensitive, so changing a value even in casing would break matching against server-supplied tags. The initial value of _tagType also has to stay the division level so Init and ChooseTag keep starting from the same point. The level progression (division, then team, then territory) and the early returns in ChooseTag stay the same. Only the spelling of the operands changes.

Other sites need the same treatment or the point is lost. The product filter passes "COMPANY" through "TERRITORY" to IsProductInTags. The survey filter passes the same four strings to IsSurveyInTags. The other view model calls ShowViewModel<ChooseTagsViewModel> with an anonymous tagType of "DIVISION" and switches on tag.TagType with the four literals. Because the constants are const, that switch also compiles unchanged in shape. IsProductInTags and IsSurveyInTags probably compare the passed string against stored tag types, and they are worth a quick look for any literals of their own.

One subtlety is the navigation parameter. The anonymous object passes tagType as a plain string, and Init presumably reads it back by name. Using a const string keeps the serialized value identical, so the navigation contract stays the same. I also want to grep the whole project for any remaining quoted occurrences of the four words, so no stray literal is left to drift later.

A test should pin the constant values to the exact strings "COMPANY", "DIVISION", "TEAM" and "TERRITORY", so nobody can quietly edit them. Beyond that, I want a view model test that feeds a UserLocation with several tag lists through ChooseTag. It should check that choosing a division moves the level to team and builds the team list. It should also check that choosing a team moves to territory and builds the territory list. Both should behave exactly as before.